When the signature reader loads a container from raw data that holds several signature files, only the signatures from the last file come back. Signatures from the earlier files are lost. Every signature found in every extracted file should be returned, so that verification and listing see them all.

In the data branch, the reader wraps the bytes in a MemoryStream and loops over ReadSignatureFiles. For each file it loads the XML, selects the signature nodes (falling back to a second query when the first finds nothing), and then assigns ParseSignatures(nodes) to entries. Because that is a plain assignment inside the loop, each pass overwrites the previous result. With more than one signature file, everything except the last file's entries is dropped, and the comment there even says it assigns each time.

I will create an empty List<SignatureEntry> before the loop and use AddRange on each pass. This keeps one result type, and a container with no signature files then yields an empty list rather than whatever entries held before the loop. I still need to check that ParseSignatures returns something AddRange accepts, that entries is typed so a List fits, and that no caller treats a null entries as "no signatures found". A test should load data containing two signature files and check that both files' entries appear in order. It should also check that a container with no files gives an empty result.